The network dataset layer symbology code no longer builds against the current mapping internals. The active table of contents and its selected layers now come back as different types from the ones this code declares. Other spots in the network analysis project have drifted in the same way: the default pixel tolerance, the edit sketch call, the renderer target value and the symbol picker argument. The symbology commands for a network dataset layer need to compile and behave as before. They must still act only when exactly one layer is selected in the table of contents.

In the three symbology handlers in this file, I check that the map view and its map exist. I then read the active TOC from NetworkAnalysisTransportationModule.MappingInternal.ActiveTOC and take its SelectedLayers. If the count is anything but one, I throw, or in the update path I abort. The locals are declared as TOCInternal and ReadOnlyObservableCollection<Layer>. ActiveTOC and SelectedLayers now hand back different types, so those declarations no longer match. They probably fail to compile now.

The smallest fix is to retype the locals as MapTOC and ObservableCollection<Layer>. I could reach for var, but I'd rather keep the types explicit like the surrounding code does. That way the next change to the TOC API shows up right here. The logic itself stays the same. I still test Count != 1 and still guard access to the single selected network dataset layer. The comment about zero or several selected layers still holds. The collection is now writable, but I only read Count and the element. I don't add or remove anything, so nothing else changes.

Other files have to move in the same step. DefaultInteractivePixelTolerance gets read from SelectionSettings directly, not through the instance. StartEditSketch takes a second argument, and I pass null. Is2D needs a cast to MapViewInternal. RendererTarget.Undefined becomes RendererTarget.Default. The symbolizer view model is passed to the symbol picker as ISymbolApply, and I still need to check that this cast cannot yield null there. A test should confirm that the commands still reject zero and multiple selected layers. It should also confirm that with one non-network layer selected, the update handler returns silently instead of throwing.